The season quest generator no longer compiles, or no longer picks the right groups, against the reworked collectible data. The collectible group types are now consolidated, with familiars replacing the old open-world, bug and animal kinds. The light cycle and weather "unset" values are also renamed. Quest templates should again draw from familiar and plant groups that are unlocked and not tied to any light cycle or weather. This keeps seasonal quests working and sensibly targeted.

AddQuestByTemplate builds its candidate list from CollectableGroupsDb.CollectibleGroups. It keeps groups of type OpenWorld or Plants, then those whose UnlockID bits are all set in UnlocksModel.GetUnlockState(). It then keeps groups whose LightCycle and Weather are the NotState values. The group-type enum has been reshaped around Familiars: other files now compare against Familiars where they used Bugs or Animals. The "no state" members of LightCycle and Weather are probably now called None, so the old references no longer resolve. I am mapping OpenWorld to Familiars and NotState to None. I am keeping the unlock-mask check and the later empty-list handling as they are. The comment above the query needs updating to say "familiar" as well.

While I am here I am dropping the using directives for Data.Models.Commands, UserInput.Promotion and Analytics. The same cleanup is happening across the other command and collectable files, which suggests those namespaces are going away or are unused. I still need to check that nothing else in this file depends on them. A test should pin down the filter itself. Locked familiar and plant groups, groups of any other type, and groups with a set light cycle or weather should all be excluded. Unlocked familiars and plants with None for both should be eligible.